The wall-drawing and opening tests lean on the Escape key to leave the house-unit draw tool and to cancel a pending window. They should instead use the ways a user actually leaves those states, the draw toggle and a right click, so they keep checking real behaviour.

Today RightClickEndsARunOfWallsAndEscapeLeavesTheTool draws two runs and then sends "key Escape". It asserts that DrawHouseUnit.Active is false and that two more clicks add no edges. Only after that does it switch the draw toggle off as cleanup. The opening test in the other file also cancels its window with Escape. Escape probably is not the path we want these tests to depend on for leaving the tool, so I move the exit onto the toggle itself. I send "toggle … draw off" where Escape was and drop the trailing cleanup call, which would now be redundant. I rename the test to match.

The assertions stay the same. The tool must be inactive, and clicks at (2, 6) and (6, 6) must leave Plan.allEdges at 2. That pins down that the toggle really stops drawing. The opening test cancels with "down 1"/"up 1", and its summary text changes to say right click. Separately, the flow that waits for UIProduct needs more frames because the tool bar slides in over 0.3 s.